Two data-loss paths in the DB adapter need closing. When one project in a file cannot be loaded for Save As, the failure leaves a half-loaded temporary copy behind, and a retry of Save As can then go on with that broken copy instead of failing again. Separately, a project deleted but not saved before Close stays queued for deletion, so the next file opened and saved loses a project of the same name. A failed Save As should leave nothing behind, and a pending delete should apply only to the file it was made in.

Save As builds a temporary record for each project through CreateTemporaryRecordForSaveAs. That calls CreateNewRecord with no user and DataAccessModeEnum.Temp, which adds the record to _records and advances the state, and then calls dataManager.LoadProject. If LoadProject throws, the record stays in _records, partly filled, with the state already moved on. A second SaveAs then finds a temporary record already there and can probably write it out as if it were whole. Open handles the same failure by taking its record back out, so the fix is to do the same here: catch, remove the record from _records under _recordsLock, dispose it, and rethrow. I prefer this to checking for leftover temporary records at the start of the next Save As, because cleaning up at the point of failure leaves no window in which the broken record can be seen.

The second problem is in the project manager. A delete of a project that exists in the database is deferred: the name leaves _projects at once, but the item waits in _delayDeleteProjects until SaveProjects or FlushSingleProject. SaveProjectsAs already discards that list. Close and Open clear only _projects, so a pending delete made against one file outlives it and runs against whatever file is saved next. That list belongs to the file that was open, so both Close and the project load in Open should clear it next to _projects, and the header comment should say so.

For the first test I need a file that opens but then fails partway through loading a project. I build a project with one DTM and one instance data record, save it, and then attach the file with a SqlConnection built from OptionManager's connection string and run an INSERT that copies the rows of tblFdt2_DTMInstanceDataTable back into the table with a fresh Guid for the index. Each key then has two rows, so loading the project should fail. I expect an ArgumentException, probably from adding a duplicate key to a dictionary. The test opens the file RW and calls SaveAs to a second path twice, asserting ThrowsAny<ArgumentException> both times. The second call is what matters: it has to fail the same way instead of going ahead with what the first attempt left in _records.

For the second test I create a file with project A and copy it. I open the original, delete A, close without saving, then open the copy and Save. Both files must still list exactly "A". The check on the original confirms that Close does not save the delete either.

Neither test covers a delete followed by a failed Open. That case is handled only because the clear happens before the project list loads, under the same lock as clearing _projects, so the list is emptied even when the data manager returns a null project list.